The data-access utilities misbehave once the application runs as a 64-bit process. Handle checks on login, connect and logout can throw or reject good handles, and reading PIF object headers corrupts pointers. Trimming fixed-size native buffers at the first NUL can return wrong text on newer runtimes. When a database call fails, the worker thread stalls for three seconds while the "DB Re-Initializing..." notice shows. Calls on the same data source link and on the handle-timer list are not fully serialized. The utilities should work the same in 32-bit and 64-bit processes and not stall threads.

Most of this comes from pointer handling that assumes 32 bits. LoginWithUP, the connect retry loop and the disconnect path in Logout all test `handle.ToInt32() > 0`. On a 64-bit process, ToInt32 throws OverflowException for any pointer above the Int32 range. So LoginWithUP falls into its catch and returns null. The connect loop never accepts the handle and keeps sleeping and retrying. Logout skips pqr_Disconnect. Switching to ToInt64 keeps the test's purpose, which is rejecting zero and negative values such as -1, and it works for every valid pointer. The PIF header copy has the same fault in a worse form: it rebuilds the pointer as `new IntPtr(current.ToInt32())`, and the existing comment says that relies on a 32-bit process. The element from intPtrArray is already the right address, so I pass `current` straight to CopyMemory.

The NUL trimming uses `IndexOf("\0")`. The string overload compares using the current culture, and under culture-aware comparison a NUL is probably ignorable, so it can match at position 0 and cut the text to empty. The char overload is ordinal and has no such issue. The same call appears in the mciSendString status readers and in the other buffer-to-string helper, so I change all of them together.

In the open-data-source method, each case takes its per-source lock only around the lazy open and then releases it. Whatever runs on the link after that runs unlocked, even though `lockObj` is assigned right after the block. I want the lock held for the whole call on that link. A `lock` statement can't span from inside a switch case to the end of the method. So in each case I assign `lockObj` first and call `Monitor.Enter(lockObj, ref lockTaken)`. A single outer try/finally calls Exit only if `lockTaken` is set. If the dsn matches no case, no lock is taken and the finally does nothing. Monitor is reentrant, so any later code that also locks `lockObj` on the same thread still works. That later use of `lockObj` still needs a look.

Holding the lock that long makes the error path a problem. On failure the code calls Dispatcher.Invoke, which blocks the worker until the dialog has been shown, slept on for three seconds and closed. With the link lock now held, every other caller on that data source would wait too. If the UI thread ever waits on that lock, the two would deadlock. I post the dialog with BeginInvoke and replace Thread.Sleep with an awaited Task.Delay inside an async lambda. The dialog still closes itself after three seconds, and neither thread waits. The catch still sets `ret` to zero and `error` to -1 straight away, so the caller sees the failure at once.

`qRCHandleTimers` is a plain List that ValidatePqrHandle searches and appends to without locking, while Logout uses it under `_lockObject`. Two threads validating a new handle could both add a timer or damage the list. I do the find-or-add under `_lockObject` and call `Validate()` after releasing it, so a slow validation doesn't block Logout. Whether anything calls ValidatePqrHandle while holding other locks in an order that could conflict still needs checking. The doc comment on the list changes to match.

Tests should cover these cases. A handle value above the Int32 range must be accepted by the login and connect checks and passed to disconnect, and -1 and zero must still be rejected. Buffer trimming must return the text before the first NUL whatever the current culture is. Two concurrent calls on the same data source must not overlap, and an unknown dsn must not throw on lock release. A failing call must return in well under three seconds. Concurrent validation of one new handle must leave exactly one timer.